Several methods in the workstation minigame class use vague local variable names that hide what the values mean: the hammer-hit loop variable, the count of extra items added when the workstation is upgraded, the list of item names built for saving, and the list of item data rebuilt when loading. Anyone reading or changing the swing, yield or save/load logic has to work out from context what each one holds. The wanted outcome is that these locals carry descriptive names, with no change at all to gameplay, yield or save-data behaviour.

The hammer swing handler walks `_parameters.damagePerSwingTime` and keeps the last `HammerHit` whose `swingTimePercentage` times `swingDuration` is below the current `swingTime`. The loop variable is called `hammerHit1`, which sits next to the outer `hammerHit` and invites mixing them up. I'll call it `candidateHit`. It is an entry being tested, and the outer variable still holds the one that is chosen. The comparison stays strictly greater-than, as it is now. If no entry matches, `hammerHit` stays null and `hammerHit.damage` is still dereferenced. Renaming does nothing to that.

In the spawn path, an upgraded workstation multiplies the item count by `upgradeYieldMultiplier`, truncates to int, subtracts the original count, and appends that many copies of `itemDatas[0]`. That difference lives in a local named `num`. Calling it `extraItemCount` says what it counts. I keep the float casts, the int truncation and the loop bound exactly as they are, so the yield is unchanged. That includes the case where the multiplier gives a zero or negative count and the loop simply doesn't run.

Serialize builds a list of strings from the container, using an empty string for a null stack and the item's name otherwise. It goes through a `StringBuilder` that adds nothing, but I'll leave that alone because this is only a naming change. The list is called `stringList`. `itemNames` matches the `itemsInContainer` field it is assigned to. Deserialize does the reverse: it maps each saved name to `ItemData` through `GameUtil.DataManager.GetItemData`, adds null for empty strings, and passes the result to `recipeTable.GetRecipe`. Its list is called `collection`. I'll rename it `containerItems`. The slot order and the null placeholders have to stay the same, because recipe lookup probably depends on slot position.

There's no real alternative to weigh here. Extracting helpers or cleaning up the string handling would mean behaviour review, and that isn't the goal. All of these are locals, so nothing outside the file refers to them and no other code needs updating. The serialized format is unaffected because only field names reach the serializer, and `itemsInContainer` is untouched.

For verification, the build has to compile. A round-trip test is worth having: fill the container including an empty slot, serialize, deserialize into a fresh instance, and check that `itemsInContainer` and the resolved `currentMinigameRecipe` match. A yield test should confirm that with an upgraded workstation and a given multiplier, the spawned group size equals the truncated product, as it does now.